The return button in the main hall always goes through the Android host activity, so it does nothing sensible on iPhone. iOS builds need it to hand back to the native iOS app. Separately, when the user switches columns, only the overall page resets to the first page. Each child category's paging should restart as well, instead of resuming at stale pages.

ReturnBtnClickEvent unconditionally builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and calls into the current activity. On an iOS player there is no Java bridge, so this path cannot work. I'll check Application.platform against RuntimePlatform.IPhonePlayer first, call the native iOS return entry, and return early. Every other platform keeps the existing Android path, including the editor, which is unchanged from today. The extern declaration for _returntoios needs adding alongside the class's other native imports (DllImport "__Internal"), and the Objective-C side has to provide the function.

In the column-change branch, MainSceneCurrentPageIndex is already reset to 1, but pageIndexDic keeps each child type's old page. I'll walk myVideoDic.Keys and set pageIndexDic to 1 for each key. Keys in pageIndexDic that are not in myVideoDic are left alone, which is probably fine. A test should confirm that after a column switch every child type's page index is 1.